Solving a pair I have already answered correctly raises my mastery again. Because of this the reported mastery ratio for a topic can go above 1. Each pair should count toward mastery only once, so the value stays a true fraction of pairs solved.

Right now, whenever both guesses match, the resolve step increments `_correctPairCount` without any condition. It then reports `_correctPairCount` divided by `Mathf.Max(1, pairs.Count)` to `masteryTracker`. The existing comment says the count is never reset on LoadPair. That means answering the same pair correctly again keeps pushing the numerator up, and the ratio can pass 1. Resetting the count when a pair loads would break the running total across pairs, so that is not the fix. Instead I want to remember which pair indices have already been credited. A `HashSet<int>` keyed on `_index` fits this, and its `Add` return value tells me in one step whether the pair is new.

The counter itself stays. It now simply equals the set's size. A wrong answer still adds nothing, and a later correct answer on the same pair still counts once. Whether any restart or topic-reload path should clear the set alongside the count still needs a look. A test should solve one pair correctly twice and check that the ratio only rises once. It should also solve every pair and check that the reported value is exactly 1.